When a set of parameter-set references is assigned and the current PSet in a reference is not a line-definitions PSet, the object is left half-updated. Its stored original and current PSets get overwritten, even though the rest of the update never runs. Such references should leave the previously stored PSets intact.

Right now the setter loops over the PSetReferences. It assigns pSetRef.OriginalPSet, cast to PSetLineDefinitions, directly into m_OriginalPSet, and pSetRef.CurrentPSet into m_CurrentPSet, each before checking it for null. When the original cast succeeds but the current one fails, m_CurrentPSet ends up null. m_OriginalPSet also points at a PSet whose partner was rejected. m_PSets[0] is not updated, and the oldPset handling after that check is skipped. A failed original cast on a later reference likewise sets m_OriginalPSet to null. Either way, the fields no longer match m_PSets[0].

The fix is to cast into locals and only commit both fields once both casts succeed. That keeps the fields and m_PSets[0] in step. Capturing oldPset from m_CurrentPSet before the commit still works the same way. A test should pass a reference whose current PSet is of a different type and check that the previous original and current PSets are unchanged. It should also check that a valid reference still updates both fields and m_PSets[0].